The 837 mapping writes its output elements (the NM1 name fields, F166, the N4 address fields, C040 and the PER contact fields) in an edixml namespace that the downstream schema no longer declares. Consumers that validate or query by namespace therefore reject the output or find nothing. Every element the mapping creates should carry the namespace the target schema now expects, while element names, order and the rules for optional fields stay exactly as they are. Mixed output, with some elements in the old namespace and some in the new, is not acceptable.

Each iterator's MoveNext is a small state machine. A case checks with Core.Exists whether a source field is present under NM1, N4 or PER. If the field is missing, it jumps to the next case. If it is present, it builds an element through Core.CreateElement with a QName from Core.CreateQName and returns true. The namespace URI is written as a literal in every one of those CreateQName calls, and today each literal names the old edixml namespace. That old namespace is the whole problem: the local names are correct, but the qualified names no longer match what the target schema declares.

The fix is to swap that namespace string in every CreateQName call and change nothing else. The Exists checks, the goto targets, the state numbers and the early "return false" in the last case of the N4 and PER sequences all keep their current behaviour. Optional fields must still produce no element when absent. Fields such as F366, F365_1 and F364_1 are emitted without an Exists check, and they must stay that way.

I'm tempted to pull the URI into one shared constant, because it repeats so often. I'll still keep the literal at each call site. That is the form the whole file, and the sibling mapping files, already use. A constant in only this file would make it look different from the others without removing the repetition elsewhere. What matters is that the swap is complete: one missed literal would quietly produce mixed-namespace output.

C040 needs extra care. The element itself is created here with an inline QName. Its children come from seq249_seq_, which receives closure.var1_create_qname and closure.var3_create_qname instead of building its own. The comment there says the nested F128 and F127 share names with the outer ones. So wherever those closure QNames are built has to move to the new namespace too, and I still need to check that site. The same applies to the REF join in another file, which takes its QNames through the closure.

Other mapping files build the same N4, NM1 and REF elements with fully qualified Dalnezo calls, and they need the identical namespace swap. A few of them also carry using directives that nothing references, and those can go while I'm in there. Once the edits are done, a project-wide search for the old namespace string should come back empty. That is the simplest way to catch a stray literal in a file I didn't open.

A test should run the mapping twice. The first input has every optional NM1, N4 and PER field present, plus a C040 under REF. The second input has those optional fields removed. The test should check that every created element, including F166 and the nested F128 and F127 inside C040, is in the new namespace, and that nothing in the output uses the old one. It should also check that the local names and their order are unchanged. Finally, it should confirm that absent optional fields still produce no element, and that F364_2 still appears when F365_2 is missing.